The typed hashtable used throughout the OData metadata and query code exposes its basic operations under short, unclear method names. Storing a value is `tk`, reading one is `E`, getting a key cursor is `I`, and the entry count is `m`. Meanwhile `ContainsKey` on the same type already reads plainly. Call sites such as the table-name remapping, navigation-property lookups and alias resolution are hard to read and review because of this. The operations should have descriptive names that say what they do, and every caller should use them. Behaviour must not change.

Most of this file talks to `TypedHashtable<K, V>`. It fills `realTableNames` and `hrefTableNames` while scanning tables and reads them back in `WriteColumn` and `ResolveTableName`. It looks up entity types in `root.B` and complex types in `root.Y` by bare, namespace-qualified or alias-qualified names. It copies extra properties into `column.dgm`, and it records visited complex types so one expansion does not repeat. Most of these lookups follow the same pattern: check `ContainsKey`, then read the value with `E`, and values are stored with `tk`. `CopyExtraProperties` also walks the keys through `I()`. The logic is fine. The trouble is that `ContainsKey` is the only operation whose name says what it does, so a reader has to keep a private glossary in mind to follow any of these lookups.

What I want is a pure rename on the hashtable type: `tk` becomes `Put`, `E` becomes `Get`, `I` becomes `GetKeyCursor`, and `m` becomes `Size`. These names match the `ContainsKey` style already on the type. I could add readable aliases and leave the old methods in place. That would give the type two names for every operation and let new code keep using the cryptic ones. Wrapping the table in a helper would only add indirection. Renaming at the source and fixing every caller leaves one clear vocabulary.

The main risk is renaming the wrong thing. Several unrelated members in this file also have one-letter names: `root.I` is the schema namespace, `root.C` is probably its alias, and `metadata.U.H(k)` and `U.V()` index a list. None of these are hashtable methods, so I must leave them alone. I only touch calls where the receiver is actually a `TypedHashtable`: the two table-name maps, `root.B`, `root.Y`, `link.d`, `column.dgm`, the `visited` map and the `properties` argument. The `KeyCursor` returned by `GetKeyCursor` keeps its own `nM()`/`nd()` methods. Renaming those is a separate step and not part of this one.

No behaviour should shift. Every lookup keeps its `ContainsKey` guard in the same order, the qualified-name fallbacks stay in the same sequence, and the `break` after the first match is untouched. One spot needs care: `CopyExtraProperties` creates `column.dgm` lazily inside the loop. After the rename it must still create the map only when there is at least one key.

The rename reaches beyond this file. The query-building code uses the same type for `aliases`, with an entry-count check and reads and writes, and for `keyLookup.KeyValues`. Other code stores per-table column metadata in it. All of these callers have to move at the same time, or the build breaks. I also need to check the wider project for remaining uses of the old names on this type, including any code outside these files.

The compiler is the first check, because any missed caller fails to build. Beyond that, tests should show that results are unchanged. A table whose real name differs from its listed name should still be written under the real name. An href ending in a segment should still resolve back to its table name. Entity types should still resolve by bare, namespace-qualified and alias-qualified names. Extra properties should all be copied onto the column. A complex type should expand once per top-level property and no more.